Cancelling the "please wait" dialog while ffmpeg is processing a movie only stops the wait loop. ffmpeg keeps running in the background and leaves a partial output file behind. Cancelling should actually stop ffmpeg and remove the incomplete output, the way cancelling a concat already does.

Right now the loop polls every 100 ms, and when pleaseWaitDialog.Canceled is set it throws TaskCanceledException. The catch handler below then takes over. Nothing touches ffmpegTask or the process it started, so ffmpeg runs to completion, or keeps writing, and the file at destFullPath is left half-written. ConcatMovieDialog already handles this by looking the process up in FFMpeg.Processes by its command, so I'll do the same with ffmpegCommand and kill it when it's found. The process may not be registered yet, or may already have exited, which is why I use TryGetValue rather than an indexer.

The delete can't run until the task has actually ended, or the file may still be held open. So I chain a ContinueWith on ffmpegTask that calls MyFile.Delete(destFullPath) and wait on it before throwing. Because this is a continuation, the delete runs whether the task finishes normally or faults after the kill. The blocking Wait sits inside an async method, which is a bit unpleasant, but after the kill it should be short. I'm also updating the loop comment. A test should check that cancelling ends the process, that no output file remains, and that the cancellation path is still taken.